The report-printing control for scan results no longer builds. The shared enumerations it depends on (result status flags, measure types, objective type, ADB lookup result, scan-link result type) have had their members renamed, and this file still refers to the old names. Please update the control so it compiles against the current enumerations and the printed report keeps behaving as before. Objective and device lines, the ADB, structure check, code compare and scan-link sections, row and scan numbering for stacked and multi-scan results, and the red and brown error marking should all come out unchanged.

This control builds the printable text for a scan result. It branches on enum members everywhere. `_scanresult.Objective` is compared against an empty-objective value to decide whether device and camera lines print. `ResultStatus` flags are masked to check whether a structure check, code compare, scan-link or parameter result was analysed, calculated or flagged as an error. `MeasureTypes` selects between "Serial Number/Trigger" and "Barcode/Layout" labels and picks the numbering style for child results of stacked, multi-scan and partial parents. `ParameterADB.ADBResult` tells found from not found. A threshold on `ScanLinkResultType` decides when the error message layout is used. The names it uses, such as `eNoObjective`, `NOT_AVAILABLE`, `ANALYZED`, `CALCULATED`, `ERROR`, `SERIAL_CODE`, `PDF417_CODE`, `CODE_DPM_ANGLE`, `PARTIAL_RESULT`, `CODE_XY_OBJECT`, `Not_Found` and `ScanLinearity1`, are no longer the members of those enums, so the file fails to compile.

The sibling print controls are being moved onto the same set of names, for example `ObjectiveType.NA`, `ResultStatus.None` and `MeasureTypes.Single2D`. The real need is consistency: every report view should refer to the one current spelling. I could add aliases back into the enums so nothing here changes, but that would keep two vocabularies alive and defeat the consolidation. So I rename the references in this file to the current members and keep every condition's shape the same.

The mapping is where mistakes can happen. I need each old member matched to the current member that carries the same meaning and value, not just a similar-sounding name. On the ResultStatus side I map `NOT_AVAILABLE` to `None`, `ANALYZED` to `Result_Reported`, `CALCULATED` to `IsParam` and `ERROR` to `Grade`. The last one looks odd, because the comments here still talk about "the ERROR flag" and `ResultStatus.Error` also exists. I should confirm in the enum definition that `Grade` is the bit these checks meant, and probably adjust the comments so they don't mislead. On the MeasureTypes side I map `SERIAL_CODE` to `Single2D`, `PDF417_CODE` to `Stacked15416`, `CODE_DPM_ANGLE` to `Multiaverage`, `PARTIAL_RESULT` to `StaticModule` and `CODE_XY_OBJECT` to `Composite`. The remaining renames are `ADBResult.Not_Found` to `NotFound` and `ScanLinkResultType.ScanLinearity1` to `Error`.

A few spots are sensitive beyond the name. The scan-link check compares `(int)result.Result >= (int)ScanLinkResultType.Error`, so it depends on ordering, and I need to confirm that every member at or above the new boundary is still an error outcome. The ADB labels compare `(int)_scanresult.MeasureType` with `(int)Verifier.SymbolResult.MeasureTypes.Single2D`. That cast comparison only holds if both sides use the same numbering, which is worth checking. The flag tests use both `(x & F) == F` and `(x & F) != 0`. Those behave the same only for single-bit flags, so I should confirm that `Result_Reported`, `IsParam` and `Grade` are single bits.

Beyond this file, the other print controls need the same treatment, including the calibration-state renames (`Undefined` to `Unknown`, `Passed` to `Ok`). The unused `Verifier.Drawing` import is being dropped in one sibling. Anything else still using the old names will surface at build time.

Tests should pin down the output, not just the compilation. For each branch I'd want a report to come out the same:
- an objective of `NA` hides the device lines;
- a `Single2D` result with ADB data prints the serial number and trigger labels;
- a child of a stacked parent gets its row index;
- a child of a multi-scan parent gets its scan number;
- a composite parent prints the primary-component line;
- a parameter with and without the error bit gets the red, brown or blank grade column;
- a scan-link result just below and at the error threshold takes the correct layout.